The time-to-home estimate comes out as 0 in still air, and also whenever the wind blows straight along the bearing home. Those are common cases, so the readout is useless just when a pilot might rely on it. It should give the real flight time with or without wind.

Today `ComputeFlightTimeToHome` works out the wind correction angle Beta with an arcsine. It then gets the ground speed along the bearing, Gamma, from the sine rule: wind speed times sin(WindAngle − Beta), divided by sin(Beta). The time is distance over Gamma. When there is no wind, or the wind lies along the bearing, Beta is 0. Gamma then becomes 0/0, which is NaN, and the existing comment says that ends as 0. The sine-rule form simply cannot handle a degenerate triangle.

Rather than special-case Beta being 0, I'll compute the same third side as a projection: airspeed times cos(Beta), less wind speed times cos(WindAngle). This agrees with the sine rule whenever that rule is defined, and it stays finite when Beta is 0.

The test pins down three cases at sea level: 20 m/s airspeed and home 1200 m due east (bearing 90). Still air gives 60 s. A 5 m/s wind with direction 270 gives 80 s, and the same wind with direction 90 gives 48 s. Both winds lie exactly along the bearing, which is where the sine rule fails. The results are rounded before comparison.